In the report navigation handler, the branch for non-overview sections keeps the current period index in a local with the opaque name `fdu`, and it is used twice. A reader cannot tell what it holds without tracing it back to `item.reportData.__currentPeriod`. The local should have a name that says it is the current period, and navigation behaviour must stay exactly as it is today.

In the default branch, `fdu` is set from `item.reportData.__currentPeriod`. It then indexes two arrays. The first is `timelineEventNodesByPeriod.rawArrayUnsafe`, whose `Instants` are searched with `ArrayModule.TryFind` using the mode predicate. The second is `frj.rawArrayUnsafe`, which gives the `DiffedSnapshots` that supply `dataDate` from either `after` or `before` depending on `mode.Tag`. Both lookups have to use the same period, and `fdu` hides that. I'm renaming the local to `currentPeriod`, which matches its source field, and updating both indexing sites. I'm not reading the field again at each use. One read keeps the two lookups tied to a single value, and that is the invariant I want to keep.

This is only a rename. The `NoOp` return when `TryFind` gives null, the mode-based choice of `dataDate`, and everything else in the branch stay as they are. Other odd names such as `frj` and `item1` are out of scope here. The `ReportDataHash` doc comment in the report module is being reworded to use real field names too, as part of the same readability pass. Existing navigation tests should pass unchanged. If one is worth adding, it should check that the node and the `dataDate` both come from the same period index.